The top-level "文件" (File) menu on the reader's main form is still named with the designer default, toolStripMenuItem1. Every other menu follows the 打开ToolStripMenuItem / 设置ToolStripMenuItem / 书签ToolStripMenuItem pattern. The odd name makes the history-menu code harder to read, and tests that look the menu up by field name look wrong beside their siblings. Rename the field so it matches the others, with every reference in the form, the history loader and the tests updated. Users should see no change: same text "文件", same items in the same order, same behaviour.

At present the File menu is declared as toolStripMenuItem1. It is created in InitializeComponent and added first to menuStrip1's items. Its DropDownItems hold 打开ToolStripMenuItem, toolStripSeparator1 and 退出ToolStripMenuItem. Its Name is "toolStripMenuItem1", its size is 44 by 21 and its Text is "文件". The form code that loads ophistory.dt also uses it. That code clears the dropdown, inserts Open, the separator and Exit at indexes 0 to 2, then inserts up to five history entries at indexes 1 to 5 while sr.Peek() is greater than zero. Each entry is wired to menuitem_Click. Nothing is broken. The name simply does not say what the item is, and it breaks the convention the other menus follow.

I will rename it to 文件ToolStripMenuItem, since that matches the menu's text and the naming the designer produces for its siblings. The cleanest way is to rename the field and also set its Name property to the same string. That keeps the designer and the runtime name in agreement, so any lookup by Name still works. The other option is to keep the old field and only add a comment. That leaves the mismatch in place, so I prefer the rename. The Text, Size, item list and position in the menuStrip1 AddRange all stay as they are.

The rename has to reach everywhere the identifier appears. That means the construction line, the AddRange entry, the comment header, the property assignments and the private field declaration in the designer file. It also means the five uses in the history-loading method, and every test that fetches the control by its field name through the Get helper or Items. The tests look up fields by string, so the compiler will not catch a missed test reference. I need to search for "toolStripMenuItem1" across the project, including any .resx entries or other code, which I still need to check.

The existing tests already pin down the behaviour. The history test expects the File dropdown to read "打开     Ctrl+O", "/a/1.txt", "/a/2.txt", "", "退出     Ctrl+Q". Other tests click history items at dropdown indexes 1 to 3. Once these tests point at 文件ToolStripMenuItem and still pass, they show the rename kept the order and click wiring exactly as before.